The portrait size options on the shared portrait model have been renamed, and the ticket diary list item still refers to the old small-size value. The view no longer matches the enum, so the diary can't render author portraits. It needs to point at the current small size so the ticket detail builds and shows portraits as before.

The diary list item builds a PortraitModel for each activity. It passes the sender name, a flag that is true only when PersonPortraitHash is non-empty, the sender person id, the actId, the Azure object id, and opensDetail false. The size argument is PortraitSizeEnum.PortraitS, which probably no longer exists after the size values were renamed. Other views now use names such as Size40 and Size96, and this one should use S. The fix is to swap that one enum member. Every other argument, including the portrait-present condition and the named parameters, stays as it is.

I am not adding a mapping or an alias for the old name. The other views are moving straight to the new members, and keeping both names would only hide later drift. Any other views that still use old member names need a search too. A test or compile check should confirm the diary item builds and renders a small portrait. The fallback still has to apply when the hash is empty.